The printed lending slip for issue 36 is missing a storage location (保管場所) field. The slip already shows voucher number, dates, purpose, borrower, patient number, birth date and admission/discharge dates. The slip should also show where the record is kept, and the print test should confirm that this field exists and comes out blank when no location is set.

The test in Issue36PrintTests reads cells from the generated sheet through the `shown` helper. For formula cells, it returns the cached string, or the numeric value formatted with the cell's data format. It then compares eleven cells, at indexes 3, 4, 5, 6, 8, 9, 11, 13, 16, 19 and 20, against the expected slip contents. Once the slip carries 保管場所, the test has to cover that field too. Otherwise a broken or missing binding would go unnoticed.

I am extending the same assertion rather than writing a separate one, so the whole slip stays checked in one place. The new field reads from index 22 in this fixture. The lend record created by LendTests has no location, so the expected value is an empty string. That matches how the empty 帯出者 and 貸出コメント are checked, and it pins the "none" case. The template and the code that fills it still need to change so that the location reaches that cell. I should confirm that an absent location yields "" and not an error value.